The multiplayer game list has two problems. On screens whose height differs from the design height, the scrollable area is the wrong height: it runs past the last game or cuts rows off. Also, tapping a game where it is my turn sometimes does nothing, because the player fields on some games hold my username rather than my user id, so I am not recognised as that player. The list should scroll exactly to its content, and I should be able to play whenever it is my turn.

The content frame for the scroll view is built from `gameList.Count * buttonSize.y`, `_numCategories * chapterHeadingSize.y` and `_scrollAreaPadding`, which are design units. The code multiplies that height by `Screen.height / Platform.GetInstance().screenHeight` and then passes the rect through `RelativeScreenRect`. `scrollViewRect` goes through the same `RelativeScreenRect` call with no manual factor, so that call probably already converts design units to pixels. If so, the content height is scaled twice, and the error grows with the gap between the real screen height and the design height. I will drop the manual factor and leave the whole conversion to `RelativeScreenRect`, so the content and viewport rects use the same path. The comment above it still reads correctly if the final pixel height comes out of that call. I still need to confirm that `RelativeScreenRect` scales height in this way.

For the turn check, the code lowercases `CurrentUserId`, `player_one_uid` and `player_two_uid`. It enters the "your turn" branch only when the matching uid equals the current user id and `whos_turn` is 0 or 1. Games where the server stored the username in those fields never match, so the tap falls through. I will also read `CurrentUsername` from the session, lowercased in the same way, and accept either identifier for each player. I will keep the existing pairing of player one with turn 0 and player two with turn 1, and add parentheses so the `||` binds inside each player's test.

The username is now read on every press. If `CurrentUsername` can be null, `ToLower` would throw, so that needs a look. A test should cover a game whose player field holds the username and confirm that the turn starts. It should also confirm that an id match still works and that the opponent's turn is not entered. For scrolling, a test should check that the content height equals the design height converted once.